The device authentication page's menu only ever signs the user out, whatever they pick. Choosing "request admin approval", "recovery key" or "emergency key" should open the matching admin-authentication page, and only the logout item should sign out. Users need these to get past device authentication.

Today the enum DeviceAuthActionType carries a Description on each member, such as "admin_auth_by_emergency_key". Nothing turns a member into that name or turns a name back into a member. The delegate's DeviceAuthenticationMoreMenuCommand takes the menu item as a string and just calls LogoutOnWindowTitleBar, so every item signs out. The view models need to pass the command string, and the delegate needs to dispatch on it. I want the Description text to be the single source of truth for the string, rather than hand-written literals on both sides.

So I am adding extension methods beside the enum. GetCommandName reads the member's DescriptionAttribute by reflection. FromCommandName scans Enum.GetValues and returns a nullable, so an unknown string yields null, and the delegate's switch sends that to logout through its default branch. GetCommandName assumes every member has a Description; a member without one would throw, so any new member needs one too. The view models then call GetCommandName, and the delegate switches on FromCommandName.

A test should check that each member round-trips through both methods, that unknown or empty strings give null, and that the delegate pushes the right view model for each menu action.